Menu objects placed on a page do not take part in the shared menu-instance system. When the host creates one, it is not tied to its instance. Edits are not passed to the other menus that share the instance. Saving and reopening a page loses which menu the object showed. The wanted outcome is that menus sharing an instance stay in sync, and that each page remembers and restores its menu, links included.

Right now OBJSimpleMenu has no startup hook for the host. So nothing sets InstanceManager, creates the SimpleMenuPropertyClass wrapper or calls InitializeContent when the host hands over its kernel and CLMObject. Nothing records the instance name in the page file either. I'll override InitObject so it calls the base first, then fetches the per-kernel MenuInstanceManager.Instance, builds the property class and initializes content. For persistence, SaveObjectData writes only MenuInstance.Name plus a line break and lets the manager's SavedElement store the instance itself under Menu/. LoadObjectData just rebuilds MenuInstance from that string. It deliberately doesn't load the configuration. The first ReGenerate does that, presumably through LoadedElement, which copies the configuration, pulls links from the .branch file when no other element holds the instance, and updates old IDs. Keeping the page file to a name avoids duplicating configuration per page.

Edits need one entry point. HasChanged calls ChangedElement, with an optional flag to push the change to the other elements, then regenerates the preview. Tests should pin down several things. Reopening a saved page restores links and rewrites old IDs such as "Old_Bar_MenuItem3". Propagation copies style but keeps each menu's own size unless KeepSameSizeInAllInstances is set. Calling without the flag leaves the others untouched.